When a hero's details popup is opened for a hero that is already at the top equipment level, the gear panel is wrong. It keeps showing the promotion target list of whichever hero was viewed before, and the promote state can be left over from that hero as well. Separately, the check that decides whether the equipped items match the promotion target can throw an exception instead of answering no. At the top level the popup should show the hero's own current gear, with empty slots hidden and promotion unavailable. The match check should simply fail when the sets differ.

Right now the refresh copies `CurrentEquipment` into a local list. It computes `num` as `EquipmentLevel + 1` and only fills `targetEquipment` and the `GearEntries` when `component.EquipmentLevels.Length > num`. At the top level that branch is skipped, so `targetEquipment` and the gear entries keep whatever the previous hero left in them. The promote button is then decided by `CanPromote()` alone. The comparison further down builds a count dictionary from the target and decrements `dictionary[item]` for every non-empty equipped item. Any equipped item missing from the target throws KeyNotFoundException. A stale target from another hero makes that likely.

I will add an else branch that sets `targetEquipment` to the current equipment list and sets up each entry with `SetupForEnchantment`. An empty slot means no gear, so I will deactivate those entries and skip them. That also means the normal branch has to turn each entry back on, because a popup reused after viewing a top-level hero would otherwise keep slots hidden. The fullReset icon destruction applies in both branches. Promotion gets gated on the same bound check as well as `CanPromote()`. That way there is no next level to promote into, whatever `CanPromote` says about the current list. Inside the comparison I will return false when an item is not a key. Catching the exception would also work, but the missing key is exactly the mismatch case.

I should still check that `GearEntries` has at least as many entries as the current equipment list, since the new else loop indexes it by that count. Tests should cover these cases: a top-level hero shown after a lower-level one shows its own gear and the promote button stays disabled; empty slots are hidden and come back for the next non-top hero; an equipped item absent from the target makes the match check return false without throwing.